When a satellite such as sat25544 is the selected body and the simulated date is moved far outside the range its orbital element sets cover, nothing checks that the date is brought back into range. A regression test is wanted that pins the date at the valid boundary, because predictions outside that range are meaningless.

The existing tests in this class run the system and then check time-machine state, for example that States.isNow holds and that TimeMachineManager.JD matches the current date. Satellites expose MinValidDate and MaxValidDate for their element sets. The intended behaviour is probably that, with a satellite selected, the simulation clamps JD to that window after a frame or two. No test exercises this, so a regression could go unnoticed. I am adding a fact in the same style as its neighbours rather than changing production code, since only the test file changes.

The test runs the system, finds sat25544 in AllPlanets, selects it with SetSelectedPlanet, and steps ten frames so it settles. Then it pushes JD 400 days past MaxValidDate, steps twice, and expects JD to equal MaxValidDate to three decimal places. It does the same 400 days before MinValidDate and expects MinValidDate. Testing both ends matters because a clamp could easily handle only one side.